The intro animation script, like several others in the project, carries redundant qualifiers such as `this.` and `.gameObject` on an object that is already a GameObject. This clutters simple activation logic. The code should be tidied to read cleanly without changing any behaviour.

In the start-up logic, `newGame` is true when the PlayerPrefs key "trancaSalaTi3andar" reads 1, which is also its default. A new game shows `c` and hides `andar`; otherwise the reverse. `click()` hides `c`, shows `andar`, sets the player's "acordando" animator bool and starts `delay()`. Every access to `c` goes through `this.`, which adds nothing. `andar` is reached through `.gameObject`, which is only a self-reference if `andar` is already a GameObject. Calling SetActive on it directly relies on that; if the field were a Component it would not compile, so I check the declaration first. `c` keeps `.gameObject` because it is probably a component.

The other scripts get the same treatment. Examples are a shorter GetComponent call, an unused `out` variable replaced by a discard, and a chained lookup in place of temporaries. The bare `SceneManager` call still needs a check that `UnityEngine.SceneManagement` is imported there. A test should show identical results: the same active states for both values of the flag, and the same click sequence as before.